The sign-in tests never face a registrar that challenges REGISTER with a digest request, so nothing confirms that sign-in passes with the right password and is refused with the wrong one. The user-profile test also checks credentials, policies and password change along with the profile, and it leaves the global country phone code changed for the tests that run after it. I want sign-in covered against a challenging registrar, and the profile test narrowed to the profile and isolated from other tests.

Today the sign-in tests talk to a SipPeer that answers every REGISTER with RegisterCode, which is 200 by default. A wrong password can therefore never fail. I plan to give the peer an Account of user and password, so that it challenges any REGISTER that lacks that account's digest, the way a registrar does. My test sets Account to ("202", "pw") on port 5060, then signs in twice through GetDeviceProfiles. The first attempt uses Credentials("bob@example.test") and should return exactly one profile. The second uses a copy whose Password is "not-pw" and should throw a SipException with ErrorCode 401. I check that the right password succeeds first, so the 401 can only come from the digest mismatch and not from a broken peer. I still need to confirm that the provider reports the final 401 as the error code and does not retry forever.

The existing profile test bundles ProvideCredentials, GetPolicies, ChangePassword and the profile fields into one test. It also sets CustomSettings.CountryPhoneCode to "+" and never restores it, which is shared state that can leak into other tests. I'll rename it to say what it actually checks, which is the extension becoming InternalTel and the country codes being joined into "+44". It will keep only the profile assertions, save the old CountryPhoneCode first and restore it in a finally block.

The other checks probably belong elsewhere or are dropped, and that still needs a look. The peer changes, including the digest check, live in its own file.